In UICarQuests.MoveFrame, the local counter is named `coef`. That name reads like a scaling factor, but the variable actually counts animation steps between pauses. Please give it a name that says what it does, so anyone reading the frame-move coroutine understands the pacing without having to trace the loop. Behaviour must not change.

MoveFrame moves Frame toward SelectedQuest's y position in increments of `step` while the distance is larger than `step`. It decrements `coef` on each pass. When `coef` reaches zero, it resets to 15 and yields a WaitForSeconds(AnimationTime). So `coef` is really a countdown of loop iterations before the coroutine pauses. It never scales anything, and the name suggests it does. Renaming it to stepsBeforeWait makes that purpose clear. I am keeping the initial value and the reset value as literal 15s rather than pulling out a constant. That keeps this purely a rename, which matches the other UI scripts getting the same treatment, such as `st` becoming facebookToggle and `rec` becoming recipe.

The variable is local to the coroutine, so the declaration, the decrement, the zero check and the reset are the only places that need the new name. Nothing outside MoveFrame is affected. No behaviour changes, so no new test is needed. At most, a quick manual check that the frame still animates and pauses the same way.